Every message class in the CNSessionMsg namespace computes `fieldId % 10` into a local called `generatorVariable` at the top of each field-access method and never reads it. The methods include getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the element and map instance helpers. The dead local triggers unused-variable warnings and suggests the dispatch depends on the remainder when it does not. The goal is to drop this dead computation everywhere while keeping the behaviour exactly the same.

In this class, each of the overridden accessors starts by assigning `fieldId % 10` to `generatorVariable`. Every one then runs `switch (fieldId)` on the full id, with case labels such as 4053460, and falls back to a `default` branch. The remainder is never used in a case label, a condition or a return value. The comment in getFieldValue already admits this, saying the remainder is computed but never read. The variable is pure noise: it produces compiler warnings and may make a reader look for meaning that is not there.

I considered switching on the remainder instead, since the variable name hints that it was once meant for bucketing. That would change which branch each id reaches and would break the existing case labels, so it is not an option. The narrow fix is to delete the assignment in all eight methods and leave the switch bodies alone. In getFieldValue I keep a short comment saying the switch uses the full id, so no one reintroduces the modulo. The sibling message classes in this namespace carry the same pattern, and I clean them the same way so the set stays consistent. Any remaining classes that still do this probably need the same treatment and should be checked.

The remainder cannot throw for int input, so removing it changes no behaviour. A test should check that getFieldValue, setFieldValue and getFieldDef give the same results for a known id like 4053460 and for an unknown id that reaches the default branch.